The COM interop declaration for _SMTP gives its TypeLibType as a raw short cast of 0x10d0. Only the doc comment says which type-library flags that is. I want the attribute itself to read as those flags, so the code and the comment cannot drift apart. The interface metadata must stay exactly as it is.

Today _SMTP carries TypeLibType((short) 0x10d0). The doc comment says this marks the interface hidden, dual, non-extensible and dispatchable. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so I can write FHidden | FDual | FNonExtensible | FDispatchable instead. Those are 0x10, 0x40, 0x80 and 0x1000, which add up to 0x10d0. The emitted value is therefore identical, and the GUID, the member order and the vtable slots stay as they are. I could keep the number and rely on the comment, but then nobody can check the two against each other. I am doing the same on __SMTP, SMTP___v0 and SMTPClass (FControl for 32, plus ClassInterfaceType.None) to keep them consistent.

The one risk is getting the bit set wrong. A missing or extra flag would quietly change how the interface is described. A test should read the TypeLibTypeAttribute from typeof(_SMTP) through reflection and assert that its Value equals 0x10d0, with matching checks for the other interfaces.